With time trimming enabled, a merge join can miss rows whose date keys fall on the same day but carry different times. The two sides should be compared by the same key, built the same way, so that time trimming applies to both sides and such rows join.

MergeJoin groups rows into IGrouping<string, ...> buckets through GroupRecordsByFieldNames, and its comment says the left side trims dates when trimTime is set. The right side probably builds its own key without TrimTime, so a right row dated the same day at another time lands under a different string and finds no partner. I want one helper, FormatForJoin, that takes a record and its key list and returns "value;" per field, calling TrimTime(value, field) when trimTime is on. Every place that makes a join key should go through it. A composite object key would work too, but the grouping is already keyed by string, so a string keeps both sides comparable without reworking the lookup. The new Pair type can hold a matched left row and right row.

Some cases still need a look. A missing field makes record[field] throw. How TrimTime handles null or non-date values needs checking. The ";" separator can collide when a value itself contains ";". I have to find each spot that builds a right-side key and switch it to the helper. A test should join a left date at one time with a right date on the same day at another time. With trimTime set, the rows match. Without it, they stay apart.